The mail reading PDF exporter, like the 今日の宿曜, family matrix and follow-up center exporters, repeats the same setup and teardown boilerplate. Each one creates the output folder, registers the Shippori Mincho report font, builds the report context with the profile fallback, trial labels and design theme, and then writes the file under a safe name and reads back its size and page count. These copies can quietly drift apart. I want all of these exporters to share one start and end. Their output files, names, trial labelling and results must stay exactly as they are.

Right now MailReadingPdfExporter.Export validates the customer name and output directory and then does its own setup. It calls Directory.CreateDirectory, registers the "SukuyoMincho" font from resources/fonts using the three bundled ShipporiMincho files, and builds a PdfReportContext. That context falls back to SukuyoBranding.DefaultProfile when no profile is given, resolves the design theme, and passes the "体験版　SAMPLE" and "【体験版・SAMPLE】 " trial strings. After composing the document, the method makes a safe file name through PdfReportComponents.MakeSafeFileName, calls GeneratePdf, counts pages with PdfPageCounter, and takes the byte size from FileInfo. The diff, family matrix and follow-up center exporters carry the same block word for word, including their own FontName and BundledFontFiles copies.

I'll move this into an internal static helper with two calls. Prepare takes the output directory, profile, trial flag and theme id and returns the context. Write takes the document, directory and unsafe file name and returns the path, size and page count as a tuple. I considered a common base class for the exporters, but they implement different interfaces and build their pages in different ways. A base class would tie them together more tightly than a shared beginning and end warrants. Passing the raw name into Write keeps MakeSafeFileName inside the helper, so no caller can forget to apply it.

Order matters. Validation still happens before Prepare, so a blank directory never reaches CreateDirectory. The file name is still formatted with DateTime.Now at write time, and the customer name and category label stay in the same positions. The result record and message stay unchanged, and the deconstructed tuple has to supply outputPath, bytes and pageCount to it in the right order. The font constants should leave all four exporters together, and their now-unused usings probably need tidying. A test should export a mail reading and check four things: the directory is created, the name is sanitised, the page count and size match the written file, and trial mode still shows the sample labels while a missing profile still uses the default branding.